The quick-help lists for the SAT account catalogue and the SAT trial balance (balanza) come out in the wrong order. Both are sorted by document number, but users browse them by account, so the rows should be sorted by account number. The balanza help in particular sorts on a column it does not even return, so the order is meaningless and the query may fail. Both help tables should list the selected month and year's rows ordered by NumCuenta, with the month matched as a number.

Both GetSimpleHelpTable methods, the one on ContaNET_CatalogoSAT and the one on ContaNET_BalanzaSAT, pass their SQL to CLS_SatData.Period along with the month string and the year, and both end with ORDER BY NUM_DOC. The catalogue query at least selects NUM_DOC, aliased as Num_doc. The balanza query does not select it, and I still need to check whether that table has the column at all. Either way, document order is the wrong key for a help list that people scan by account. The key they look for is NumCuenta, which both queries already return, so I will sort on it.

I will not change CLS_SatData.Period itself. It probably has other callers, and I would have to look at each one before touching it. I also cannot see how it binds mes, which arrives as a string and may not compare well with MesPeriodo. So these two methods will call LORVAVEX.PROCNASA.DataAccess.SqlHelper.GetTable directly, using LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString and explicit "@mes" and "@anio" parameters. I convert mes with Convert.ToInt32 so it is bound as a number. This also makes "03" and "3" select the same period.

One edge case: a mes that is empty or not numeric will now throw a FormatException in Convert.ToInt32 instead of simply matching no rows. Callers probably always pass a valid month, but that is worth a quick check. Nothing else in the class needs to change, since the selected columns and the method signatures stay the same. A test should check three things: both help tables come back ordered by NumCuenta, a zero-padded month returns the same rows as the plain number, and the balanza help query runs without error against the real schema.